The View menu's ruler, grid and DB-panel items are marked unsupported. Ruler and grid are just local flags, so checking them does nothing and they can disagree with the editor. The left and right panel items should also track the editor's real state. In addition, the edit, layout and table menu commands should enable and disable as the selected objects, the selected cells or the z-order change, so that menu state always matches what the editor can actually do.

Today the constructor in the other part of MenuBarViewModel creates IsRulerVisible as a fresh ReactiveProperty set to true and IsGridVisible set to false. Nothing ties them to the editor, and IsObjectListPanelExpanded carries the same "unsupported" note. I want the menu to hold the editor's own state objects, so I take IsRulerVisible, IsGridVisible, IsLeftPanelExpanded, IsRightPanelExpanded and IsObjectListPanelExpanded from _operationDelegate. That way a toggle in either place is one shared value, not two values kept in sync by hand. The setters are private, but this code runs after the constructor, so the view may already be bound to the old instances. I raise PropertyChanged for each property so the bindings pick up the new objects. I also remove the old local ReactiveProperty creation for ruler and grid.

The table commands I am adding base CanExecute on _lbxObjectHandler.SelectedCells.Count (more than 0, more than 1, or merge also needing a rectangular range). DelegateCommand does not re-query on its own, so I subscribe to SelectedObjects and SelectedCells CollectionChanged and to ObjectsZOrderChanged. The handlers probably need to raise CanExecuteChanged on the affected edit, layout and table commands, and I still need to check which ones. The handler outlives the view model, so I register an unsubscribe in _disposables. A test should check that toggling the ruler in the menu changes the editor's value and the reverse, that merge enables only with two or more cells in a rectangle, and that a z-order change refreshes the ordering commands.